The key-colour reset handlers each walk a range of note buttons in a loop. The loops work, but they are harder to read than they need to be. The loop condition compares a boolean to `true`, and every step copies the counter into a throwaway local that is used only to rebuild the control-name string. The same pattern appears in all eight handlers.

I want these loops to read plainly, in line with the wider tidy-up of this module. Every handler must behave exactly as it does now: the same buttons visited in the same order, the same colours, and the same counter and name text.

Each of the eight handlers works the same way today. It parses `str` into the double `i` using `cul`, or uses 0 when `str` is empty. It then loops while `i <= count`. On each pass it looks up the button through `htControls`, using a name built from `"n" + str`, and sets its `BackColor`. Four handlers set `Color.FromArgb(-1)` and afterwards colour `__movingnotesmod_n24`. The other four set `Color.FromArgb(-16777216)` and afterwards colour `__movingnotesmod_n26`. The step is written as `double i_step = i = i + 1F;` and is followed by `str = i_step.ToString(cul);`, and the loop condition is wrapped as `(i <= count) == true`.

Neither construct does anything. `i <= count` is already a bool, so comparing it to `true` only adds noise. The chained assignment gives `i_step` the same value it just stored in `i`, so formatting `i_step` is the same as formatting `i`. The sum `i + 1F` is computed as a double because `i` is a double, so the temporary carries no narrower or different value. The extra local also obscures the key point, which the inline comments stress: `str`, not `i`, drives the control-name lookup, so `str` must be refreshed from `i` after every step.

I will reduce the condition to `while (i <= count)`. The step becomes `i = i + 1F;` followed by `str = i.ToString(cul);`. I keep the `while` shape, the `1F` literal and the `cul` formatting as they are. I could fold the loop into a `for`, or drop `str` and build the name straight from `i`. However, the lookup reads `str` at the top of the body, before the step, and the comments describe that ordering. Restructuring the loop would risk changing which name is looked up on the first pass and would make the eight handlers drift from each other. A narrow edit keeps them identical and easy to compare.

The comments above the `str` refresh in the first and fifth handlers still hold after the edit. They say the name comes from `str`, that `str` is rebuilt after each step, and that the same `cul` is used so the parse/format round trip stays exact. I leave them in place. The related handlers elsewhere in this module are getting similar cleanups, such as dropping `== true` on `LCompareEqual` results and removing redundant casts. I will probably check the rest of this file for any remaining `== true` or step temporaries in the same style, so the module reads consistently.

On edge cases: since only the form changes, the first and last iteration stay the same. With `str` starting at a given number, the loop runs until `i` exceeds `count`. The final colour assignment to n24 or n26 runs after the loop as before. Floating-point behaviour does not change because the arithmetic expression is untouched. Formatting still goes through `cul`, so the generated name text is byte-for-byte the same.

A test should pin down the observable effect of one handler from each colour group. For a given starting `str` and `count`, it should check that exactly the buttons from that start through `count` get the expected `BackColor`, -1 or -16777216. It should check that n24 or n26 is set afterwards, and that `str` and `i` end at the first value past `count`, with `str` equal to that value formatted under `cul`. Running the same assertions against the current code and the edited code should give identical results.